Every per-entity "fetch the stored row or fail" helper on the partial CRUD class is named A. That includes the one for VehicleParkingPayments. Call sites such as CRUD.A(record) don't show which entity is being checked, which makes the edit and delete paths hard to read and search. Each helper should carry a name that states its entity and purpose.

Today the VehicleParkingPayments helper is a private static A. It loads the row by EntryID through CRUD.VehicleParkingPayments and throws Tip.RecordNotFound unless exactly one match comes back. Many other partial CRUD files declare their own A for their own types, and they coexist only because overload resolution picks by parameter type. That makes "find usages" and plain reading painful.

I'm renaming each one to its entity name plus Check, here VehicleParkingPaymentsCheck, and updating the call in the edit path. I'm not merging the helpers into one generic method, because each differs slightly: different error text and different access levels (private, internal, public). A rename keeps behaviour untouched. Once this type no longer has an A overload, any missed caller should fail to compile rather than bind elsewhere. That compile is the main check, and a test should still confirm the edit path throws RecordNotFound for a missing EntryID.